The application features page no longer builds against the application enums: its release-usage dropdown and the rule that hides the release number scheme still refer to the old ReleaseUsageSettings member names. The page should compile again and keep preselecting and saving Required, Optional or Disabled correctly, so administrators can still configure release usage.

Right now ddlReleaseSettings builds its three options from nameof(ReleaseUsageSettings.ReleaseRequired), ReleaseOptional and ReleasesDisabled. The Hideable rule under the release scheme field keys on ReleasesDisabled. The enum now has Optional, Required, Disabled and PackageDeployment, so none of those old references resolve. The fix is to point the options and the HideIf rule at Required, Optional and Disabled. I keep nameof instead of typing string literals because the option values have to match appConfig.ReleaseUsage.ToString() exactly. That match is what preselects the current setting, and the save path probably parses the value back into the enum the same way. Keeping nameof means a future rename breaks the build instead of silently breaking the page.

The other pages are moving to the same names, Disabled in CreateBuildPage and Optional in CreateApplicationPage, so this keeps the codebase consistent. PackageDeployment is not offered here. If an application already holds that value, the dropdown probably has nothing to select, so that needs a look. I should also check how ReleaseUsage is stored, in case old names were saved as strings. A test should confirm that each option preselects for its enum value, that a save round-trips it, and that choosing Disabled hides the scheme field.